In WeaverCombat, two members have names that say nothing about what they are. australiaWindClip is the wind sound for the heart-grab dive. C_ownerVerticalSpeedCap is the reflected handle to the hero's MAX_FALL_VELOCITY. They should get names that match their purpose so the heart-grab code reads clearly and is easier to maintain.

The property australiaWindClip gives the AudioClip that is passed into HeartGrabHeldAirbornePuppet next to slashClips during the heart-grab dive. Nothing about it relates to "australia", and it is unclear where that name came from. The static FieldInfo C_ownerVerticalSpeedCap is looked up with AccessTools.Field on HeroController's "MAX_FALL_VELOCITY". The dive uses it to set the hero's fall cap to HeartGrabVictimDescentSpeed. Its doc comment already describes this, but the odd prefix and its wording hide that it is just the fall-velocity field. I'll rename them to heartGrabWindClip and MaxFallVelocityField. That ties one to the feature and the other to the field it wraps.

This is a rename only. The getter body, the reflected field name and the SetValue call stay as they are. Both members are private. The uses I know of sit in another part of this partial class, at the airborne-puppet setup, and they need the same rename. Other partial files should still be searched for any leftover references. No behaviour changes, so the existing tests should be enough. The main thing to confirm is that the build succeeds.